The page processor subscribes to the report page's `PageChanged` event. The page class now signals content updates through `PageUpdated` instead, so processing no longer reacts to page edits. The processor should listen for page updates again, both when it attaches to a page and when it detaches.

Right now the processor wires `OnReportPageChanged` to `_orgPage.PageChanged` when it takes a page, and unwires it in the cleanup path. `PageRefresh` goes to `OnReportPageRefresh` in the same two places. The page type has moved its change notification to `PageUpdated`, so the subscription has to follow. Otherwise we either fail to compile or hook an event that no longer fires. I keep the handler name `OnReportPageChanged` so I don't ripple renames through the class. Its signature probably needs to match the `PageUpdated` delegate, which I should check.

Attach and detach have to name the same event. If only one side changes, the handler leaks and the old page keeps the processor rooted. Both sites keep their null checks on `_orgPage`. The refresh wiring stays as it is. Other subscribers to the old event elsewhere in the project still need a look. A test should raise `PageUpdated` on an assigned page and confirm the handler runs. It should also confirm that after reassignment or disposal, raising it on the old page no longer reaches the processor.